Several local names in the game bootstrap code don't follow the project's C# camelCase convention. The examples are `unity_analytics` and `board_go`. One of them is also misleading: the plain `IAnalytics` in `MonitorScreenStack` is called "unity". The names should be consistent and accurate so the code is easier to read and search, and the file should fit the wider naming cleanup going on across the codebase. Behaviour must not change.

In `MonitorScreenStack` the resolved `IAnalytics` goes into a local called `unity_analytics` and is passed on to `NavigationAnalytics`. Nothing there casts it to `UnityAnalytics`, so the "unity" prefix claims more than the code knows. I'll call it simply `analytics`. In the purchase-setup method, the resolved service is cast with `as UnityAnalytics` and `LogTransaction` is called on it inside the `logPurchase` lambda. There the Unity-specific name is accurate, so it becomes `unityAnalytics` rather than dropping the prefix. That keeps the two locals meaningfully distinct. In `InitGame`, `board_go` becomes `boardGo`. I'm keeping the short "Go" instead of spelling out a longer name so the pairing with `board` stays obvious.

These are all method-local names, so the rename touches no public surface. The one capture to watch is the lambda: it must refer to the renamed variable, or the code won't compile. The same pass fixes snake_case and odd names in sibling files, including `no_op` in the tutorial steps and `Translatate` in the translator. That last one is a public static method, so its call site has to change along with it. I'm not touching the `as` cast, which could yield null; that behaviour should stay exactly as it is. No new test is needed. A clean compile plus the existing behaviour of navigation analytics, purchase logging and board setup is what has to hold.